Two local variables in the metadata editor have confusing names. The loop variable that reapplies sort descriptions is misspelled as "descrition". The provider returned from the depth-first selection search is called "should", which says nothing about what it holds. The wanted outcome is clearer names, with behaviour left exactly as it is.

The sorting code clears view.SortDescriptions, adds each entry from GetCurrentSortDescriptions() back in a loop whose variable is spelled "descrition", and then calls view.Refresh(). The provider search walks providers depth-first, stores GetSelectedProvider(provider) in a variable named "should", and returns it when it is not null, so a selected provider wins over its descendants. Both names make the code harder to read. I rename them to "description" and "selected", because those say what each value is. I keep the null check and early return as they are instead of folding them into a single expression, so the depth-first comment still reads naturally next to the logic.

Both variables are locals used only inside their own small blocks, so nothing else needs to change. I still search nearby for any other use of the old names in case one was reused further down. The result must behave the same as before. The existing sorting and selection tests should still pass without any change, and no new test is needed, since this is purely a rename.